In a kitchen, a booster in the pause menu whose count is zero should open the booster purchase window. Buying should give the booster, and when the player has too few gems the shop should open on its gems page. Today the kitchens do not build these store windows: the shop, its pages and tabs, the booster windows and the low-gem offer exist only in the World scene, so the pause menu's booster path leads nowhere. The kitchens need the same working store as the World scene, assembled the same way in both, with the panel shop still animating while the game is paused.

Right now the store is put together in pieces. WorldScene opens the shop and the three booster windows through its own Window calls. WorldSceneParts.Shop then assumes a ShopWindow already sits on the canvas with its "pages" filled in, and it looks up a ShopGemPackManager that is already there. The Boosters method also wires the booster windows. DailyAndMenuParts puts the seven daily bonus days on the shop's Bundles page by looking up a child called "Bundles". Offers is public and gets called on its own. All of this only works in a canvas that already has those objects, which is why a kitchen canvas ends up without a shop or booster purchase window.

My plan is to make Shop the single entry point for every store window, so the World scene and the kitchens can both call it. Shop will open the ShopWindow itself through WorldScene.Window with "OpenShopEvent". It will build one page for each name in ShopOpener.ShopPage and a button named "<page> tab" for each page, wiring the tabs to GoBundlesPage, GoBoostersPage and GoGemsPage. It will add the noBurnBooster ShopBooster to the boosters page, build the gem pack prefab with its Button and ShopGemPack, create the gem pack manager, and put the daily bonus days on the first page. At the end it calls a new private BoosterWindows and then Offers, which I make private. Boosters goes back to wiring only the level window's buttons. I could keep the pieces separate and have each scene call them in order, but the order is fragile and the kitchens would need to repeat it. One call is easier to get right.

There are some edge cases. The tab actions match pages by index, so the order of the ShopOpener.ShopPage enum has to be bundles, boosters, gems. The code already treats page 0 as bundles and page 2 as gems, and the old code found the bundles page by the name "Bundles", so the names and order probably line up. That should be checked. The panel shop's gem manager copies its prefab and guid sprites from the main shop's manager, so the main one now has to be built earlier in the same method instead of looked up. The daily bonus window used to be linked to its own "Days" inside Shop. But Shop now runs where WorldScene used to open the shop window, which is before the daily bonus window is created. That link therefore moves into DailyAndMenuParts.DailyBonus, after the window exists, and the days code leaves that method.

The panel shop's Animator needs AnimatorUpdateMode.UnscaledTime. In a kitchen the shop can be opened from the pause menu, and I expect time to be stopped there. The close clip event, OnWindowClosed, must still fire then, or the panel would never finish closing.

Other files need changes too. WorldScene should call WorldSceneParts.Shop in place of its Window call for ShopWindow and drop its three booster window calls. Any place that called Offers separately, or relied on Boosters for the purchase window's buttons, has to stop and rely on Shop instead. The kitchen scene setup still needs a look so that it calls Shop on its canvas.

A kitchen test should cover the full path. Open a level, unlock waiterBooster, set its count to zero, and give gems equal to its price. Press back to open the pause menu and tap the booster's toggle button, and the purchase window should be active. Buy once: the booster count should be 3 and gems 0. Buy again: the count should stay at 3, the shop should be active, and only the third page should be visible. The existing shop recovery test should still pass against gem packs that now come from the built prefab.